The sales-by-item report gives totals that disagree with themselves. A grouped line whose last amount is negative flips the sign of a quantity that is already signed, so the report quantity comes out wrong. Tax rows are counted inside total sales, so the on-screen total and the printed footer show different figures. When no end date is set, items cancelled before today are still counted as open sales. Quantity and sales totals should be right, and the screen and the print should agree, so the report can be trusted for reconciliation.

In the grouped branch, `totalQtyForAll` is built up with each row's sign already applied. Then, when the group is written to `lstItems`, the code adds or subtracts it depending on whether `totalAmount`, the group's last amount, is negative. That sign is applied twice. A mixed group whose last row is a refund has its net quantity negated. The fix is to add `totalQtyForAll` as it is. The per-row branch further down is a different case: there `itemQty` is not signed beforehand, so its `itemAmount < 0` check stays.

For sales, every row's `itemTotal` goes into `_TotalSales`, tax rows included, and tax rows also go into `_TotalTax`. The text box subtracts the tax back out with `_TotalSales - _TotalTax`, but the footer is given plain `_TotalSales`, so the printed total includes tax and the screen total does not. I could subtract on the footer as well, but then every consumer has to remember to do it. It is cleaner to leave `Tax` and `RefundTax` rows out of `_TotalSales` when the row is processed and use `_TotalSales` directly in both places. The tax block that takes back a positive tax row's quantity should stay as it is. I still need to look for other readers of `_TotalSales` that might subtract tax again.

The cancellation filter appends `DateCancelled > _EndDate`. When no end date is chosen, `_EndDate` is 0, so the clause becomes `DateCancelled = 0 OR DateCancelled > 0`, which matches every row, including cancelled ones. In that case I use today's date from `CSUtilities.GetDate(DateTime.Now)`, so anything cancelled on or before today drops out.

Tests should cover four things. First, a group whose last row is a refund must give the net signed quantity. Second, a report with tax rows must show the same total on screen and in the footer, with tax left out. Third, a refund-tax row must not touch sales. Fourth, with no end date, an item cancelled before today must be excluded while one that was never cancelled must still be counted.